The generated AST node classes are cluttered with redundant casts: `(object)` before null comparisons of members and `Origin`, plus similar needless casts elsewhere. They make the code harder to read and trigger analyzer noise. I want plain null checks that behave exactly the same.

In the drop-cluster grant node, the member validation picks the first null among drop, any and cluster, in that order, using `(object)x == null`. It then throws ArgumentNullException with that name. The builder's BuildImpl returns `Origin.Copy(CopyTrackerToken)` when `(object)Origin != null`. The casts were probably added to avoid any user-defined equality operator. That only matters if these types overload `==`. I still need to confirm that the node types don't overload it, or that an overload agrees with reference null. Otherwise dropping the cast could change behaviour.

If that holds, I remove the cast and keep the order and the exception names as they are. I'll leave the `(object)missingMember` check on the string alone, since string `==` against null behaves the same either way. The same cleanup applies across sibling nodes and builders, so I'll sweep them consistently. Tests should pin down which member name is reported when several members are null, and that a builder with an origin returns the origin's copy.